The testing debug manager, which spawns a unit of a chosen size at a clicked point or a given position, no longer builds alongside the trimmed-down project. It imports a namespace that is going away and passes spawn options that the spawn area's flag-spawning call probably no longer accepts. It should compile again and keep spawning the same way.

Both debug spawn paths subtract one from the requested soldier count, call SpawnArea.SpawnFlag with the selected unit and a position, and then call SpawnUnit on the returned flag if it is not null. Each call also names spawnToRear: false and assignAsStartingFlag: false. The file imports SoltaVex.Citizens.GameEvents, which it does not seem to use. Several other files are dropping imports of namespaces that are being removed, such as Plots, Battlefields, Areas and MilkShake. So this import probably has to go too, and SpawnFlag probably now takes only the unit and the position.

I will delete the import and call SpawnFlag with two arguments. I am not adding overloads to keep the old named arguments, because that would carry dead options forward. What I still need to check is whether the current SpawnFlag defaults behave like the old explicit false values: no rear spawning and no starting-flag assignment. A test should confirm that a debug spawn of N soldiers still produces a flag and N total, counting the flag as one.